The generated config tables are moving out of DalveTec.Config into a top-level Config namespace. DungeonData still names its config record types by the old path, so the project does not compile. The data layer should refer to the relocated tables and build again.

DungeonData keeps two public config dictionaries, CurrentChapterConfig and CurrentDungeonConfig. Their value types are spelled out in full as DalveTec.Config.DungeonConfig.Record and DalveTec.Config.LevelConfig.Record. Once the tables live in the top-level Config namespace, that prefix no longer resolves. The class sits inside DalveTec.Data, and the namespace DalveTec.Config no longer exists. A name beginning with Config would then most likely bind to the global Config namespace from there, which is why I'm writing Config.DungeonConfig.Record and Config.LevelConfig.Record. The guide data file uses the same form.

I could add a using Config and drop the prefix, but I want to keep this a minimal rename. The property names and types stay the same apart from the namespace, so callers should be unaffected. Every other DalveTec.Config reference across the project still needs a search. One thing to watch is whether a global:: qualifier is required where a nested Config could shadow the top-level one. A test should load LevelConfig and look up a record by id, to confirm the tables resolve under Config.